When a client's request reaches the weld service's TCP handler in more than one read, each piece is currently judged as a separate request. The client then gets wrong or extra replies. The handler should answer such a request once, as a whole. A split GetSplinePoint request should get a single "OK$".

Right now the loop treats each stream.Read as one complete request. It decodes the bytes into s and passes them straight to JudgeRecieveData. A request that TCP splits across segments, like a long GetSplinePoint with several "$"-separated "{…}" fields, gets judged in fragments. The protocol has no terminator, so I can't simply read up to a delimiter. What I can rely on is that the client sends one request and waits for its reply. That means anything arriving before I answer belongs to that request. So after the first read I keep appending while stream.DataAvailable is true. That covers data already buffered.

Data that hasn't arrived yet is the harder case. I only wait for it when the text looks unfinished: it contains "$" but, after trimming, does not end with "}". Even then I wait at most a second, polling the socket for read. Plain commands and requests that end in a closing brace are answered at once, with no added delay. Two requests sent together still aren't separated. A split that happens right after a "}" isn't joined unless the rest is already buffered. A read of 0 inside the join loop stops it, and the outer loop stays as it is. The test should write the spline request in two parts with a pause between them and assert that exactly "OK$" comes back.